The top bar's statistics and tutorial buttons should act as toggles. Pressing one opens its panel and closes every other top panel. Pressing it again while the panel is open closes it. The world statistics should keep up to date with the game while they are shown. At the start of a game, the tutorial should always open on its first page and not on a page left over from before. This keeps the top bar predictable.

Right now this main panel only has ActivateTutorialPanelOnStart, which closes everything and opens the tutorial. The tutorial panel now keeps its current section and page between openings, and it only picks the first visible section when that current section is null. So at game start I have to reset it with SetFirstPage before SetActive(true). Otherwise a new game would reopen wherever the player was last reading. I'm adding two button handlers that follow one pattern. Each reads whether its own panel is open before calling ButtonActionCloseAll, because closing would wipe that state, and then it reopens only if the panel was closed. Both play the click sound in either case. For statistics I use gameObject.activeSelf, and for the tutorial I use its IS_ACTIVE flag, since that panel shifts out instead of being deactivated.

For the live statistics I'm adding an Update on this panel that calls UpdatePanel while the statistics object is active. I call UpdatePanel once right when the panel opens so the first frame isn't stale. Calling it every frame may cost something, so that probably needs a look. UIManager also resets the statistics buttons on a new game. A test should check that pressing a button twice closes its panel, that switching panels leaves only one open, and that starting a game shows the first visible section's first page.